Closing the current message box from another thread can crash. This happens if the dialog is closed before its window handle exists, or after it has already been closed and disposed. A close request that comes early should still make the box close instead of leaving it open, and neither case should throw.

Right now the close path calls MessageBox.BlockDisplay() and then checks the messageBox field against null. It then calls messageBox.Invoke to run CloseAndReturnDefault on the dialog's own STA thread. The field is read three times, so another thread could change it between the null check and the Invoke. Invoke on a Control also throws InvalidOperationException when the handle has not been created yet or the control has been disposed. Both are real windows here: the dialog runs on its own thread, and a close can arrive just before the form is shown or just after it goes away.

I'll copy the field into a local `box` once and use only that local. I'll wrap the Invoke in a catch for InvalidOperationException. Swallowing the exception in the "no handle yet" case would leave the dialog open, so MessageBox_Load needs to check CanDisplay() first. If display is blocked, Load calls CloseAndReturnDefault and returns before it builds MessageBoxDisplay. A test should close the box before it is shown and check that it returns the default result. It should also close it after disposal and check that nothing throws.